When a query fails because the database connection cannot be opened, the error does not say which statement was being run. It reports whatever statement ran before, or nothing at all. The statement is also not written to the log, because logging happens after the connection step. Both the error and the log should name the statement that was about to run even when connecting fails. Separately, callers of Execute and ExecuteToString with a parameter array should be able to pass parameters inline, without building an object array by hand.

There are two Execute paths. The one that takes an array of CommandPart writes the header, opens the connection if m_Connection is null, and runs the earlier parts in a loop. Only after that does it set m_strLastCommand to the final statement and write it to the log. The single-statement Execute logs first, but it also sets m_strLastCommand only after Open(). m_strLastCommand is probably what the error reporting uses to name the failing statement. If Open() throws, that field still holds the previous statement, and the CommandPart path has written only the header, not the statement, to the log. The fix is to move the assignment, and for the CommandPart path also the WriteLog call, to before the connection check. I add a short comment so the order is not "tidied" back later.

One behaviour changes in the CommandPart path. m_strLastCommand now names the final statement even while the earlier parts in the loop are running. An error thrown by one of those parts would therefore name the last statement, not the part that failed. That is probably acceptable, but the part-level error handling still needs a look. Nothing else about how the command is built or executed changes.

Adding the params keyword to Execute(string, object[]) and ExecuteToString(string, object[]) is source-compatible, because existing callers that pass arrays still bind the same way. I need to check whether any other overload taking a single string plus one object could now become ambiguous. A test should force Open() to fail and assert that the error text or m_strLastCommand names the new statement and that the log contains it. Another test should call Execute("…", a, b) with inline arguments.